In ControlGame, almost every foreach loop names its iteration variable VARIABLE, whatever it actually holds. Some loops hold houses, some board squares, some tokens. The bridge-detection loop uses TEMP and temp3, and the saved-game loader uses a counter called jugadors that is really a token index, not a player count. Reading the turn, CPU and bridge logic means working out each time what these names refer to. I'd like the loop variables and that counter to have names that say what they are, with game behaviour left exactly as it is.

The class iterates over the same few collections again and again. These are the Casa-tagged objects, the board squares gathered into casillas, and each player's fichasScripts or the filtered fichasParaActivar and fichasPosibles lists. Nearly every one of those loops binds its element to VARIABLE. The nested loop that builds listaNegra uses TEMP for the outer element and temp3 for the inner one. That is the loop where one token per bridged square is taken out of the candidates. In the coroutine that restores a saved game there is a counter named jugadors. It goes up once every four slots and is passed as the third argument to MoverCasillaGuardada. The nearby comment already explains that this value is the token index i/4, while the owner comes from NumeroJugador. The name says "players", which contradicts what it does.

The problem is readability only. The CPU decision blocks chain HayEnemigoEnDestino, HaySeguroEnDestino, seleccionarMovimiento and MoverACasillaDeDestinoDosDados calls on VARIABLE, and a reader has to keep remembering that VARIABLE is a Ficha. In the bridge loop, TEMP against temp3 gives no hint of which is the candidate being tested and which is the one it is compared with. The jugadors name is actively misleading next to NumeroJugador.

My plan is a pure rename. Loops over houses use casa, loops over squares use casilla, and loops over tokens use ficha. In the bridge loop the outer variable becomes fichaPosible, since it is drawn from fichasPosibles, and the inner one becomes otraFicha. The saved-game counter becomes indiceFicha, and I reword its comment so it no longer refers to the old name. I could also change var to explicit types, or pull the repeated CPU branches into helpers. The code clearly invites that, since three nearly identical enemy and safe-square checks repeat across the one-die and two-dice paths. I am not doing that here. A behaviour-neutral rename is easy to review, and mixing in restructuring would make it harder to confirm that nothing changed.

I need to be careful about scope clashes. C# rejects a local that shadows another local in an enclosing scope. I should check that no method where I introduce ficha, casilla or casa already declares a local or parameter by that name. Fields are fine to shadow, but I would still prefer not to hide one silently, so that needs a look. In the bridge loop, both new names must be distinct and must not collide with fichaPosible-like names elsewhere in that method. Every use inside each loop body has to move together. That includes the long conditions that combine GetPosicionRelativa with ultimoNumeroSacado and ultimoNumeroSacado2, and the calls that index jugadores with GetJugadorOriginal. Missing one would not compile, unless it happened to resolve to a field, which would be worse.

Nothing outside this file should be affected, because these are all locals. Comments that mention the renamed identifiers need updating too. The saved-game comment is the one I know about. The Catalan and Spanish inline comments like "metemos dentro las posibles" and "espiamos" can stay as they are.

For verification, compilation catches most mistakes. On top of that I want tests to pin down the behaviour that is easy to disturb. With doubles, when two tokens share a bridged square, exactly one of them ends up in listaNegra. A saved game with tokens in various slots must restore each one to the same square, with the same owner and token index, as before. A CPU turn given a fixed board must still pick the same token and movement option. Tallies of fichasListas and numeroFichasEnMeta should also be unchanged.